Callers elsewhere in the project refer to ESegmentAttributesItem by the member names apv, apw, apx, apy, apz, logging, physicalAttributes, tablespace and tablespaceSet. The enum does not declare any of these, so those references fail to compile. The enum should expose these names as real members, and their ordinals must not clash with the ones it already has. The same gap affects several other enums.

ESegmentAttributesItem is a java.lang.Enum wrapper. It exposes its own constants through properties such as saPhysicalAttributes, which is backed by physicalAttributesValue, and it has a hidden __Enum that lists saTablespace, saLogging, saKeyTableCompression, saSegmentCreation and the rest. Callers use plain names like physicalAttributes, tablespace and logging, along with apv through apz. The meaning of the ap* names is unclear. None of these names exist on the type, so those callers can't build. I plan to add public static readonly instances built with the existing (name, ordinal) constructor. They take ordinals 5 through 13, after the enum's own. I won't alias them to the sa* instances: the convention across this group of enums (see README) is to give such names their own ordinals. I'll also append them to __Enum in the same order so its positions line up with those ordinals.

Sibling enums such as EAlterGroup, EQuoteType, ECopyType and ESetScope get the same treatment. A test should check that each new member's ordinal() and name() match, and that none collide with the existing ordinals 0 to 4. It should also probably confirm that values() and valueOf still behave for the original constants, which still needs a look. Static field initialization order relative to the static constructor also needs checking.